The view-settings class under SolbeTec.Resources is full of casts that do nothing. `this` is cast to `IChangeable` or `object`, `property` to `MemberInfo`, and `watchedProperties` to the `IDictionary` interface. None of them changes which overload is picked or how anything behaves, but they make the inheritance and change-notification code hard to read and they raise redundant-cast warnings. I want these casts cleaned out so the file reads as ordinary hand-written C#. It should keep the same behaviour: same events, same inheritance copying and same undo/redo results. The sibling room-settings class and other model files are getting the same tidy-up.

The class implements `IChangeable` and has inherited view settings. Every property setter calls `Changeable.SetValueAndThrowChangeIn<bool>` and passes `(IChangeable) this`. `UpdateInheritance` walks `GetType().GetProperties()` and uses `CustomAttributeExtensions.IsDefined((MemberInfo) property, ...)`, then `property.SetValue((object) this, property.GetValue((object) this.inheritedSettings))`. The explicit `Undo` and `Redo` return `(object) this`. The throw-change and the start/stop-watching methods cast `watchedProperties` to `IDictionary<string, List<ChangedEventCallback>>` before handing it to the static `Changeable` helpers. All of these are upcasts to a base type or an implemented interface, and C# performs those implicitly.

The aim is to delete each cast and change nothing else. That only holds if none of the casts is steering overload resolution, so I check each kind. `this` already implements `IChangeable`, so passing it bare still binds to the same `SetValueAndThrowChangeIn<bool>` parameter. I should still confirm that `Changeable` has no other overload taking the concrete type. `PropertyInfo` derives from `MemberInfo`. `IsDefined` is an extension method on `MemberInfo`, and calling it in static form with a `PropertyInfo` argument still binds to the `MemberInfo` overload, because nothing more specific exists for that call. `SetValue(object, object)` and `GetValue(object)` take `object`, so the `(object)` casts on `this` and `inheritedSettings` add nothing. Returning `this` from a method declared to return `object` is an implicit conversion. The `_object = (object) this` assignment into an `object` parameter works the same way.

The dictionary casts need the most care. If `watchedProperties` is declared as something like `Dictionary<string, List<ChangedEventCallback>>`, it converts implicitly to the `IDictionary` parameter. The risk is a helper overload that takes the concrete `Dictionary` or an `IReadOnlyDictionary`. Then the bare argument could pick a different overload, or become ambiguous, because `Dictionary` implements both interfaces. The compiler will flag an ambiguity. A silent switch to a different overload would not show up, so I still need to look at the `Changeable` helper signatures before I trust this.

I am choosing plain deletion over the alternatives. Wrapping the calls in `#pragma warning disable` would keep the noise. Adding typed helper overloads would change the API surface for no gain. I am not touching the surrounding logic. In particular, the `enableViews`, `clearViewBackground` and `clearDisplayBuffer` setters call `BreakInheritance` whenever `inheritedSettings` is non-null. The inherit-flag setter calls `UpdateInheritance` when it is set to true. Both stay exactly as they are.

The same cleanup is happening in the room-settings counterpart, in the keyframe code with its `as IKeyframe` and `as IKeyframeData`, and in the MVC format models, where `new List<point>((List<point>) ...)` and `this as ModelBase` appear. I keep the edits in this file to the same casts so the two settings classes stay parallel.

Since nothing should change at runtime, tests should pin down existing behaviour. Setting a local value while a parent exists must break inheritance and raise the change for that property name. Turning the inherit flag on must copy every `CanInherit` property from `inheritedSettings`. Watchers registered through `StartWatchingForChange` must receive the callback with the settings object as the argument when no object is supplied. `Undo` and `Redo` must return the same instance. A clean build without redundant-cast warnings for this file is the other check.